The copy loop in CopyWorker is hard to follow because its local names don't match what they hold. The dequeued item is called `track` but is really a `VoiceMemoGroup`. The destination directory is called `level1`. The start-event arguments are `attr`, and the loaded recording bytes are `binFile`. There is also an unused `filePath` variable declared beside them. I want these locals renamed so the code reads as it behaves: groups of memos copied into a group folder. The copying, counting, cancellation and event behaviour must stay exactly as it is today.

Right now the method dequeues items from `ItemsToWork`, but the worker is a `CollectionOperationWorker<VoiceMemoGroup>`, so each item is a group. The local holding it is still called `track`. When `aCopyTracksToFolders` is set, the method combines `aDestinationPath` with the safe form of the group's name into `level1` and creates that directory if it is missing. If creation throws, it adds the group's item count to `CopiedCount` and moves on to the next group. Otherwise `level1` is just the destination path. Each `VoiceMemo` in the group then gets a title, made unique within `level1` unless `OptionsEngine.ReplaceOnCopyIfPresent` is set. The method raises `OnCopyTrackStart` with a `CopyEventArgs` called `attr`, reads the data into `binFile`, and writes it under `level1`.

Nothing here is broken. The trouble is that the names mislead the reader. `track` suggests a single recording, yet the code iterates over it and reads `.Items.Count` from it. `level1` says nothing about what the directory is. `attr` and `binFile` are vague, and `filePath` is declared but never used. Someone reading the code for the first time could easily think a "track" is the unit being copied, when the unit is actually a memo inside a group.

I'll rename `track` to `group`, `level1` to `groupFolder`, `attr` to `startArgs` and `binFile` to `recordingData`, and drop `filePath`. I'm deliberately leaving the public names alone: `OnCopyTrackStart`, `OnCopyTrackComplete` and `aCopyTracksToFolders` still talk about tracks, and the `WSCO_ITUNES_COPY` enum value still talks about iTunes. Renaming those would reach into callers and the event contract, and this work should stay local. The comments stay as they are, including the existing non-English ones.

The renames cover every use of each local, so the edge cases behave as before. When folder creation fails, the whole group still counts as processed and no per-file events fire. Cancelling from the start event still checks the same args object that was passed to `OnCopyTrackStart`. Null or empty recording data still raises a failed completion without writing a file. The write path is still built from the folder and the title. One thing to check after renaming is that no later part of the method still refers to `level1`, `binFile` or `attr`, because any such reference would stop compiling. I also need to confirm that `filePath` really has no remaining use before removing it.

This is a pure rename, so tests should confirm that behaviour is unchanged. A copy with `aCopyTracksToFolders` set should put files in a folder per group named from the group's safe name. A copy without it should write straight into the destination. When a folder can't be created, `CopiedCount` should rise by that group's size and no events should fire for it. Setting `ShouldCancel` on the start event should stop the remaining groups.